The dual-list picker loses selections it should keep. If someone types a text filter and then moves items, any selected row that the filter hides drops out of the selection when the right list rebuilds. Also, asking for the selected ids before anything has been selected throws instead of returning nothing. I want hidden rows to stay selected, and an unset selection to read as an empty array, so callers don't lose data or crash.

Right now the loop in the list loader does the setIds bookkeeping inside the text-filter branch. So when the right list rebuilds selectedIds, it only adds ids for rows that match filterValue_. Rows the side filter keeps but the text filter hides never get added, and they fall out of the selection. The fix is to move the setIds block ahead of the text-filter test. Every row in dv that survives the side filter then goes into ids, and the filter only decides what is shown in list.Items. The ContainsKey guard stays, so duplicate ids in the view are still collapsed.

getSelectedIds assigns selectedIds straight to a local and iterates its keys. When nothing has set the table yet, that is null and the call throws. Falling back to an empty Hashtable makes it return an empty array, and I'll update the doc comment to match. The sibling picker control has the same two problems and gets the same treatment. Its cap on large systems also needs care, so the ids loop there has to run over the whole view, not just the displayed part. I still need to check whether the add and remove handlers here assume selectedIds is non-null. A test should set a text filter, rebuild with setIds, and confirm the hidden ids are still returned. A second test should confirm getSelectedIds on a fresh control returns an empty array.